The "..." browse button beside a file-name box is built by hand in more than one form. Each copy repeats the same width setting, save-file dialog call and fill-in logic, and only the filter differs. I want one shared behaviour so the copies can't drift apart. Users should see no difference.

In this form, the "..." button next to txtOutputFileName is created with AddButton at 370, 74 and set to width 30. Its Click delegate calls GuiHelper.SaveFile with the log filter and the current text, and it writes the result back only if the result is not null or empty. The session form does the same thing for txtFileName with an XML filter. This is pure duplication. I'm moving it into the shared base form next to AddButton, as a static helper that takes the parent, the text box, the filter and the position, and returns the button. The session form needs that return value to enable or disable the button along with its text box. Here I can ignore it. The base file then needs System for String and the Helpers namespace for GuiHelper.

Behaviour has to stay exactly the same. That means the same control name "butBrowse", the same "..." caption, the same width of 30, the same DialogResult.None and the same position. It also means cancelling the dialog leaves the text untouched. A test should click the button, cancel, and confirm the text is unchanged. It should also check that a chosen name replaces the text. Reflection-based tests that call FrmMain's private methods may probably need simplifying too.